The COM coclass wrappers such as SynchronizeDlgClass declare their type library flags as a bare cast number, TypeLibType((short) 2). Readers cannot tell what it means without looking it up. The attribute should state the flag by name, with the same behaviour.

SynchronizeDlgClass carries TypeLibType((short) 2) next to ComImport, ClassInterface(ClassInterfaceType.None), the ComSourceInterfaces string and the Guid. The value 2 is TypeLibTypeFlags.FCanCreate, and the attribute has a constructor that takes that enum, so naming the member keeps the stored value the same. The other attributes on this class already use named enums, so the bare number is the odd one out. Sibling wrappers such as SynchronizeCmdClass, VersionsCmdClass and ViewCmdClass use the same pattern. Some of them even explain in doc comments that 2 is FCanCreate. I will make the same replacement there and in SendDocUrlLinkCmdClass, where ClassInterface((short) 0) also becomes ClassInterfaceType.None.

The only thing that could go wrong is picking a different flag or changing the attribute's order or arguments by accident. I leave the Guid, the interface list and the event source string untouched. A reflection check could confirm that TypeLibTypeAttribute.Value still equals FCanCreate on each class. A build is probably enough.